When an element is dropped onto a ladder cell that already holds a function, the assignment in that replace branch indexes the target row with a stray "+ 0". It computes the same position, but reads as if it differs from the surrounding lines. We want it cleaned up so it reads consistently with the code around it.

In the move-element branch, when the cell at row_selected + page_move.row_number and column_selected + element_move.column_number has fun_number > 0, the code writes a copy of element_move into that cell. It then calls CreateCellElement on the same cell and pushes an undo step onto control_z. The write uses "row_selected + page_move.row_number + 0" while the check and the CreateCellElement call use the index without it. Adding zero changes nothing, so behaviour is identical. The only cost is that a reader may suspect an intended row offset and go hunting for one.

I'll drop the "+ 0" so all three uses share one index. A larger cleanup, such as pulling the repeated long index chain into a local, would touch more of the branch than this warrants. The CreateCellElement line and the control_z undo step stay as they are. Nothing needs testing, since the expression evaluates the same.